The Windows 10 dive-computer connection code is full of hard-coded literals. Bluetooth LE service and characteristic UUIDs are repeated as raw strings in several places, error codes are bare numbers, and the classic Bluetooth serial-port UUID is spelled out by hand. This makes it easy for one copy to drift from the others, and hard to see what a given code or UUID means. I want the connector to use the project's shared, named UUIDs and error codes so it stays consistent with the rest of the device-communication code. Connection behaviour and the values callers receive must not change.

Right now the Windows 10 connector compares GATT service UUIDs against literal strings. The PCHMP service UUID appears in the protocol query, in the connect path that picks a service, and in ConnectToPCHMPService. The legacy service UUID appears in the first two of those places, plus ConnectToLegacyService. Each up-characteristic UUID is its own literal too. Failures set ErrorCode to bare 1, 2 or 3, and the classic Bluetooth check compares against the serial port profile UUID written out as a string. Nothing ties these copies together, so fixing a typo in one would leave the others stale.

The project already seems to have a shared home for these values. A Constants.BtleUuids class, probably in the Assets.Scripts.DeviceCommunication namespace, holds SERVICE_PCHMP_UP, SERVICE_LEGACY, CHARACTERISTIC_PCHMP_UP and CHARACTERISTIC_LEGACY. ConnectToDiveComputerResult exposes COULD_NOT_PARSE_ADDRESS, UNKNOWN_CONNECTION_TYPE and COULD_NOT_CONNECT. I'll add the using for that namespace and reference these names instead of the literals. I still need to confirm that each constant holds the same value as the literal it replaces, including the error codes 1, 2 and 3, because callers may switch on the numbers. For the serial port case I'd rather use RfcommServiceId.SerialPort.Uuid from the Windows API than add another project constant. It is the standard identifier the literal spells out, and it states the intent directly.

Keeping Guid.Parse around the constants is deliberate. The constants are strings, and comparing them as strings would break on casing: one literal today is uppercase and another lowercase. Parsing to Guid keeps the case-insensitive match that the existing comment describes. Making the constants Guid values would mean touching the shared file, which this change leaves alone. There is one risk to check. If any constant were malformed, Guid.Parse would throw at the comparison instead of simply failing to match. The PCHMP up characteristic must also still differ from the service UUID only in the first group, as the comment notes.

While in there, I'll drop the (int) casts when adding to result.ConnectionProtocols. The list probably holds ConnectionType values already, so the casts do nothing. I should verify its element type, though, because without an implicit enum-to-int conversion a mismatch would not compile. I'll also return the awaited results of ConnectToPCHMPService and ConnectToLegacyService directly instead of through throwaway locals. The order is unchanged: PCHMP is still checked first, so it still wins when a device offers both services.

No other file needs to change, provided the constants and enum types match what I've assumed. Anything that still uses the old numeric error codes elsewhere is worth a quick search, but that is outside this change.

Tests should check that nothing has changed. An unparseable address should still give Success false with COULD_NOT_PARSE_ADDRESS, equal to the old 1. An unknown connection type should give UNKNOWN_CONNECTION_TYPE (the old 2), and a failed connect should give COULD_NOT_CONNECT (the old 3). A device advertising the PCHMP service, the legacy service, or both should report the same protocols and connect through the same path as before. A device with both should still go through PCHMP. A classic device exposing the serial port service should still be recognised.